Sending stock from one shop to another leaves no paper behind. Today the till asks for confirmation and moves the stock, but nothing travels with the goods. The driver and the receiving shop have no slip showing the transfer's reference, where the stock came from, where it is going, what products and quantities are in it, and any note. What is wanted: when a transfer is actually made, the configured thermal printer prints a ticket for it. The reference printed on the ticket must match the stored record. A transfer that fails or is refused prints nothing.

At the moment OnSendTransferClick in MainWindow reads SelectedDestination. If there is no destination or no lines, it calls SendAsync straight away. Otherwise it opens a "Send N products to X?" confirmation and calls SendAsync on Primary. SendAsync returns a plain Task. The window never learns whether a transfer was created, and it never sees the record or its reference, so there is nothing to print from.

The cause is that the view model swallows the outcome. I want a CreateAsync that returns a TransferResult, giving TransferResult.Failed with the form error on the early exits and a Record when the transfer is made. SendAsync stays as a thin wrapper, so the existing command binding still works. The reference is minted when the transfer is made, so the ticket has to be built from the returned record and not from the form. That way the paper and the record agree. The ticket needs the origin shop's name. So when destinations are loaded the view model keeps the current shop's name, taking it from the shop whose Uuid equals ShopUuid before that shop is filtered out. It also takes an IClock, probably for the record's time. The layout belongs next to the receipt formatter. ThermalDocuments.StockTransfer shows the reference, the time, From/To, the item and quantity columns, the note and the footer, sized for 58 mm so it fits either roll. The branding footer falls back to the default footer when it is empty.

The dialog changes too. It becomes a TransferMenus dialog with a shop list bound through a new ShopIndex. ShopIndex maps SelectedDestination to its index in Destinations and gives -1 when nothing is chosen. Out-of-range values clear the selection. The handler returns early on anything other than Primary. It then calls CreateAsync and prints only when a record comes back, so a failed create prints nothing.

The old path that sent without asking disappears. Empty lines or no destination now still go through the dialog, and CreateAsync reports the problem through FormError. The note line is skipped when the note is blank.

The stock job test should drive the real printer path. It opens a loopback TcpListener, points SettingsViewModel.NetworkAddress at its port and runs UseNetworkPrinterCommand. The dialog can't open in a test, so the test sets ShopIndex to 0 and then repeats the handler's steps: CreateAsync, then print the returned record. It then decodes the ESC/POS bytes with EscPos.Lines and asserts these things:
- the record's reference appears on the ticket and starts with "TRF-";
- "From: Kariakoo" and "To: Mbezi" are present;
- a Sabuni line ends in " 3";
- FormError stays null, the status message holds, and the sent row is as before.